The file-based data source in the OPC UA publisher no longer compiles against the updated logging and file-reader APIs. Its using directives refer to a namespace that is no longer wanted, and two calls use parameter names that no longer match their targets. Bring the file back in line so it builds and keeps logging file samples and creating readers as before.

Right now the file imports Landalia.OpcUaModel.Integration. It calls the Rx Log extension with a named argument onNextMessageFormatter, which formats each sample as file name, sequence and buffer length. It also builds a file reader with the named argument persistenceKey. The shared APIs have moved. The Log overload now names its formatter parameter selector, and the reader's factory or constructor names its key parameter key, so both named arguments fail to bind. Sibling files are switching to the publisher's own TraceModule, and the factory now aliases it as LandaliaLog. I follow the same pattern here with a using alias, LandaliaLog = Landalia.OpcUaPublisher.TraceModule. I write it fully qualified because it sits outside the namespace block.

I keep named arguments rather than going positional, because they stay readable and an optional parameter could sit in between. I rename only the argument names; the formatter lambda and the PersistenceKey value stay as they are. I still need to check whether anything else in the file relied on the dropped Integration import. A test should confirm that the log line for a sample still carries FileName, Sequence and Buffer length, and that a null Buffer does not throw.